The contact and DSS handlers repeat the same small pattern six times. After each insert, remove or update, and in the two DSS loading routines, the code fetches fresh data into a throwaway local and then assigns that local to `contactlist` or `cachedBuddy`. The intermediate variables (`pdcContacts`, `pdcBuddyDss`, `pdcBuddy`) add noise and make the handlers harder to scan. The wanted outcome is the same behaviour, with the fetched result assigned directly to the field. Nothing should change in ordering, awaiting, logging or the refresh calls.

Each of these handlers does the same thing today. It awaits a `DatabaseHelper.Instance` mutation such as `InsertPDCContact`, `RemoveContact`, `UpdateContact` or `UpdateDss`. It then awaits `FetchContacts(Login.loginUserName)` or `FetchActiveDSS()` into a local, and on the next statement assigns that local to `this.contactlist` or `this.cachedBuddy`. The local is never read again, so it only separates the await from the assignment. The two DSS loading paths follow the same shape, and both then compute `totalDssCount` from `cachedBuddy.Count()`.

I want to fold each pair into one statement that awaits the fetch and assigns the result straight to the field. This keeps the evaluation order: the mutation is still awaited first, then the fetch, and the field is replaced only once the fetch completes. A shared helper such as "reload contacts" is another option, but it is a bigger step than this cleanup needs, and the DSS paths differ slightly in what follows the fetch. So I am inlining only.

I need to check that no local is used later in its method. In the visible code, the statement after each assignment is `btnRefreshClick()`, `cachedBuddy.Count()` or a log call, and none of these touch the locals. The comment saying `contactlist` is replaced rather than merged stays where it is, since it still describes the assignment. The existing `cachedBuddy.Clear()` before the refetch in the DSS loaders also stays as it is. Its null guard probably sits just above the visible lines and deserves a glance, but I am not changing it. If a fetch throws, the field is left untouched, exactly as before, because the assignment never runs.

No other files need edits. Tests should pin the behaviour that matters to callers. After an insert, remove or update, `contactlist` should equal what `FetchContacts` returns for the logged-in user. After `UpdateDss` and after the DSS loaders, `cachedBuddy` should match `FetchActiveDSS()`, and `totalDssCount` should equal its count.